The weighted-average "next" aggregations, such as the one merging partials from AverageAggregatedWeightInt32ByNullableDoubleAggregation, cannot be handled through the non-generic aggregation abstraction the way other aggregations probably are. Generic pipeline code that works with untyped results has to special-case them. They should be usable uniformly through that untyped interface, for both the aggregation and its aggregator.

AverageAggregatedWeightInt32ByNullableDoubleNextAggregation implements only the strongly typed IAggregation<WeightedResult<double, double>, WeightedResult<double, double>>. Its nested Aggregator implements only the typed IAggregator counterpart. Code that collects aggregations as IAggregation<IAggregationResult>, or drives aggregators as IAggregator<IAggregationResult>, cannot treat this class as one. The same gap exists across the sibling average "next" classes, the int-weighted ones using WeightedResult<double, int> as well as the double-weighted ones. So I am fixing them all together rather than adding a wrapper or adapter at each call site.

Declaring the untyped interfaces directly on the class and its Aggregator keeps the typed path untouched. Next() still returns this as the typed interface. I still need to check what members IAggregation<IAggregationResult> and IAggregator<IAggregationResult> require. If the typed interfaces do not already inherit them, I will add explicit implementations. A test should check that each next aggregation, and the aggregator it creates, can be used through the untyped interfaces. It should also check that merging partials that way gives the same weighted result as the typed path.